The commissioning and production package creators do not pass the file system and XML I/O dependencies that their base creator needs, so they cannot be built, whether by hand or from the Autofac container. The same gap is being closed in the software construction strategy and the software package validator. Both creators should read the package file from the injected file system, then stamp their own mode on it. They also need a way to reach the current mode from the container. This matters because packages must be creatable in either mode and testable without the real disk.

Today CommissioningPackageCreator and ProductionPackageCreator derive straight from DriveStartupPackageCreator and declare no constructors. The base needs an IFileSystem and an IXmlIoManager, and nothing forwards them. Each creator only overrides the step that runs after the package is read and overwrites the stored mode with commissioning or production. The rest, reading the file and reaching anything else, is left to the base, which the creators cannot even construct.

I could give each creator its own three-argument constructor and its own file reading. That would duplicate identical code in both classes. Instead I want an abstract base between them and DriveStartupPackageCreator. It takes IFileSystem, IXmlIoManager and an ILifetimeScope, and passes the first two on. It overrides DeserializePackage to open the path through fileSystem.File.OpenRead and deserialize a DriveStartupPackage with XmlSerializer, disposing the stream with using. It also exposes a protected Get<T> that resolves from the scope, so a creator can fetch the current mode when it runs rather than fixing it at construction. That is a service-locator shape, which I accept here because the mode probably depends on the scope. The creators then only forward their constructor arguments. Autofac normally supplies ILifetimeScope itself, but the registrations of both creators still need a look. The XML namespace and Autofac usings come in with this.

A missing path throws from OpenRead, and malformed XML surfaces as the serializer's exception. I do not catch either, so callers keep seeing the failure. Tests should use a mock file system holding a package whose stored mode is the opposite one. They should check that each creator reads it through the abstraction and returns it tagged with its own mode. They should also check that a missing file still raises.